The bullet and laser helpers in BulletMaster have unclear names: CreateLaser1, Instantiate1, Instantiate2 and Destroy1, with parameters like v3, q and trans. Readers can't tell what each call does. Give them descriptive names and update every caller so the project still compiles.

In PlaneSkill, SkillFission calls BulletMaster.CreateLaser1 twice, with isFission set to true. The two calls spawn laser instances offset by five units to either side of the plane, parented to its transform. Only the helper's name changes, to CreateLaser, and this call site has to follow. Behaviour stays the same. The arguments stay the same: the parent transform, offset position, rotation, LaserContral.LaserType and the fission flag. The Invoke of EndFission after fissionTime stays the same, as does the else branch that increments SkillFissionNum.

I'm doing a plain rename rather than adding new wrappers and keeping the old names as aliases. Aliases would leave two names for one thing. The same pass renames the other helpers: Instantiate1 to FireBullet in PlaneShoot, Destroy1 to ReturnToPool in LineBullet, and Instantiate2 to CreateGuideBullet. Any remaining caller of these still needs a search, probably including the guide-bullet code. There's no new logic to test. A successful compile, and fission still spawning two lasers, is enough.